Compilation errors appear in the information window's grid, but double-clicking one does nothing. Users have to find the offending module in the tree by hand and then scroll to the reported line. Double-clicking an error row should open the module that produced the error, in the right editor, at the error's line. This makes going from a build failure to the faulty code quick.

The main form creates the information window and subscribes to its LocationChanged, Closing and Shown events. It exposes the window's grid through InfoGrid, but it never reacts to clicks on the grid. I'll hook CellDoubleClick when the window is wired up. The handler will read the row's Tag as a CompilationError. I'm assuming the error rows carry the error object in Tag, which I still need to confirm where the grid is filled. The handler bails out on header clicks (negative RowIndex), on rows without an error, on an ErrorLine below 1, and when no document is open. To match an error to a module, I compare ModuleId with each ConfigurationModule's GetFullPath("_"), because the compiler names modules by their node path joined with underscores. That is probably cheaper and more reliable than storing a node reference on the error.

Routing depends on the module type. A GlobalMenuModule goes to JumpToGlobalMenu. A ConfigurationForm opens its first FormDesign child in JumpToDesignEditor. Any other module goes to JumpToGlobalModuleEditor. A form with no design is left alone, and so is an ID that matches nothing. A test should check that a double-click on a header row, on a line-0 error, or on an unknown module ID does nothing, and that each module type opens the right editor at the line. Separately, the information window's docking order now places it ahead of the first bottom-docked bar, not relative to the MDI client.